The add-in reaches the running Excel application through several different accessors. This file uses Globals.AddIn, other files use ExcelHost.Instance or an unclear A.C.A path, and the project no longer builds cleanly against them.

I want every ribbon and control action in this file to get the active workbook, the selection, the Save As prompt and macro calls from the one add-in application accessor the rest of the code is moving to. I also want its unexpected-error handling to compile against the current error helper.

Nothing should change for the user: the same workbooks, prompts and error dialogs.

Ten of the fifteen handlers in this file start from Globals.AddIn.Application. They read ActiveWorkbook, and some also read Selection, call GetSaveAsFilename, or call Run for the I_SelectRange and I_HideEmptyRowsForRange macros. The ModelCache property and GetModelCacheIfLoaded do the same thing to decide between calling Utility.Current.GetModelCache and returning null. Each catch block passes owner, executionOptions and the exception to ApplicationErrorHelper.HandleUnexpectedException. Other files in the same namespace do the same job through ExcelHost.Instance.Application or A.C.A.Application, and they are being moved to Globals.ThisAddIn.Application. Leaving this file on Globals.AddIn would keep a second route to the same Application object.

The cause is a mix of accessors for one thing, the host Excel instance. I am standardising on Globals.ThisAddIn, the one the other files are adopting. I could keep Globals.AddIn as an alias that forwards to it, but that keeps the duplication that is causing the confusion. A rename at every call site is mechanical and easy to review. It also keeps each expression the same shape: Application, then ActiveWorkbook, Selection, GetSaveAsFilename, Run, all on the same object.

The error helper calls in this file need a fourth argument, inserted between executionOptions and the exception. These handlers have nothing meaningful to put in that slot. The workbook or context they hold may be null, or may be the very thing that failed. So I pass null explicitly. This keeps them on the generic path instead of pretending to have context. I still need to check that HandleUnexpectedException treats a null in that position as "no extra context" and does not dereference it. Any other callers across the project need the same check.

The edge cases are the ones the code already handles, and none of that logic changes with the accessor. The save flow relies on GetSaveAsFilename returning False on cancel, so the "as string" cast yields null. The repair and the two later workbook actions do nothing when ActiveWorkbook is null. The model cache property and method return null when there is no active workbook. The hide-rows action skips everything when the macro returns an empty or null string, and it runs the hide macro inside the SystemWorkingContext only after EnsureWorkbookUnlocked. The Selection read still uses "as Range", so a non-range selection such as a chart still gives null rather than throwing.

Beyond this file, every remaining reference to Globals.AddIn, ExcelHost.Instance and A.C.A.Application has to go, or the build is left half-migrated. That includes the Save As dialog calls and the DisplayAlerts and ScreenUpdating resets. I should search the whole project for the old names, and for any two-argument HandleUnexpectedException calls, instead of trusting the files I have already edited. If nothing uses Globals.AddIn and ExcelHost afterwards, they can probably be removed, but that is a separate step.

A test should confirm the behaviour stays the same. With no active workbook, the model cache property and GetModelCacheIfLoaded return null, and the repair-style actions are no-ops. Cancelling the Save As prompt leaves the workbook untouched. Forcing an exception inside a handler reaches HandleUnexpectedException with null as the third argument and the original exception as the fourth, and the failure is reported. A quick smoke run of the hide-empty-rows action confirms the macros still resolve through the new accessor.